In colony defense, destroying a base does not end the match. The game-over checks only notice a base once it reads as null, but the bases are scene objects that stay in place after a network destroy. A base with no frame left should count as lost immediately.

The UNE check loops over uneStructures and returns true when any entry compares equal to null. The outlander check returns false while an existing player's slot in outlanderStructures is non-null. Both rely on Unity's destroyed-object-equals-null behaviour. The colony defense bases are built into the scene with their own PhotonView, so the network destroy probably leaves them alive. Even when a base is destroyed, it still reads as non-null until the frame ends, which is after StructureDestroyed has already asked whether the game is over. A dead base therefore still counts as standing.

The reliable signal is frameHealth. I keep the null test as a guard and also treat frameHealth <= 0 as down. In the UNE loop that makes it a loss. In each of the three outlander slots a base counts as alive only when it is non-null and frameHealth > 0. Tests should cover three cases: a base at zero frame health that stays in the scene ends the match for either side; a base with positive health does not end it; and an outlander slot whose player has left still does not count.